The receipt-header presentation logic for the collection bill ("收款单") no longer fits the result and adapter classes it works with. It calls receive-split, discount-split and row-total operations on the source result under names that do not match what that class offers, and the class is declared in a way that does not let its definition be spread over more than one file. The project should build again with every apportion and save check doing exactly what it does now. This matters because saving a receipt depends on those checks blocking any bill whose header and row totals disagree.

Today SMInvoiceReceiveAmount_Bill calls four operations on sourceAdapterResult. ApportionReceiveAmount takes decremain by ref and leaves in it the part of the receipt that could not be spread over the rows. ApportionDiscountAmount spreads the discount total deczktotaltrl over the rows, using either decApportionAmount, decdrvre or decTotalofReceive as the base. SumReceiveAmount and SumDiscountAmount fill a ref total, and the save path compares that total with the header. If the header amount and the row sum differ the save is blocked, and if deczktotaltrl is positive and differs from the summed row discounts, the save throws the "明细行的折扣额合计值与单头的折扣金额不一致…" exception.

The cause is a naming mismatch with the result class. As far as I can tell its operations are AutoMakeOriginalReceivableAmount, CalOriginalRealAmount, CalceDiscountBeforAmount and CalceInDiscountBeforAmount, and each keeps the same parameter shape, including ref where the old call used it. The matching button adapter has the same kind of drift: tsbMain where it should use tsCommand, a missing constructor that takes the ERPToolStrip, and detail calls that now go through AfterDeleteRow and UpdateOriAmount. The Bill class also needs to be partial, probably because another part of it is declared elsewhere. That is worth checking so no member ends up defined twice.

I could add wrapper methods with the old names on the result class. That would leave two names for the same operation and hide which one is meant. Calling the existing names directly keeps one vocabulary across the adapter and presentation layers. I also keep the arguments in their existing order and do not touch any surrounding logic. The comment about decremain being passed by ref has to name the new method so it stays accurate.

The edge cases to keep: decApportionAmount is captured before the receive split. Because of that, the discount is spread over the whole receipt and not over the remainder, and only a positive remainder is reported afterwards. The discount split at the "decdrvre" site still runs only when deczktotaltrl != 0. The row-discount check still runs only when deczktotaltrl > 0. The later split still uses deczktotaltrl as it was read at the top of the method, before the header fields are rewritten. The exact comparison of header and rows stays exact, so a header of 1000 against rows of 600 and 399.99 must still block the save.

A test should check that the receive split leaves the right remainder in the ref argument, and that the discount split adds up exactly to the header discount. It should also check that a one-cent mismatch between header and rows throws, and that a discount mismatch throws with the existing message. On the button side, the submit flow should still save the details before the base submit and refresh them afterwards for AddSubmit and EditSubmit.